The composition code that builds the FFmpeg filter graph is hard to read and search because many identifiers are misspelled or cryptic. Examples include "Fitler", "Experssion", "Varible", "Previos", "similiarity", "Decreamenting", "MiliSeconds" and "resultion", plus opaque locals such as bF, ydt, diffString1 and fitInedToVector. Neighbouring helper code has the same problem. I want the names spelled correctly and made descriptive, so that searching for "Filter" or "Expression" finds everything relevant and readers can tell what each value holds. The generated FFmpeg commands and all behaviour must stay exactly the same.

Everything here is naming. The composer builds filter_complex strings from pieces like the audio mix filter, the per-vector between expressions, the relative-time variable setters and the gamma, image-adjust, grayscale and negate filter helpers. Many of these pieces carry misspelled names. The private field audioMixFitler is one, along with AddGammaFitler, AddImageAdustFitler, AddGrayscaleFitler, AddNegateFitler and FinishPreviosTransition. The internal GetBetweenExperssion and GetRelativeTimeVaribleSetter are misspelled too. The logic works, but anyone grepping for "Filter" or "Expression" misses these, and typos tend to get copied into new code. I'm fixing the spellings, and where a name says nothing about its content I'm picking one that does.

For the opaque locals I name them after what they actually hold. bF is bitrateFactor scaled by Math.Min(maxFPS, 60) / 30, or -1 when no factor is set, and it goes straight into GetVideoEncodingSnippet, so videoBitrate fits. In the scale-per-frame loop, ydt is the eased or linear position in the segment that feeds LERP, so it becomes progress. fitInedToVector is i + frameStart, which is frameIndex. In the lerp branch, diffString1 is either empty, when the span is 0 or 1 second, or "/" followed by the span, so durationDivisor describes it. normlizedTimeConstant, isDecreamenting, resultionTuple and the millisecond names only need their spelling fixed.

I'm choosing a rename over adding wrappers or aliases that keep the old spellings working. Most of these symbols are private, so nothing outside the class can depend on them. Keeping both names would leave the noise in place and defeat the search goal. The exceptions are GetBetweenExpression, GetRelativeTimeVariableSetter and GetChromaKeyedVideoChain, which are internal. Their call sites inside this class get updated, including the settersString loop and the timings loop. Other callers in the assembly still need a look, and the compiler will catch any I miss.

The subtle case is the GetChromaKeyedVideoChain parameter, which goes from similiarity to similarity. A renamed parameter still compiles for positional callers, but any caller that passes it as a named argument will fail to build, so I need to search for that. The string "similarity" passed to AddNamedArgument is the FFmpeg chromakey option name and is already spelled correctly, so the emitted filter does not change. Likewise, GetFromUntilTimesExpression's timeContsant parameter becomes timeConstant, and it only forwards to the float overload.

The same sweep covers the other files in the project. MULTIPLE_OUTPUTS_SEPERATOR becomes MULTIPLE_OUTPUTS_SEPARATOR, with the usage that checks File.Exists on split outputs updated to match. pixelRadio becomes pixelRatio, and locals such as iH265, mypaths, r_task and addTask get names that say what they hold. Every reference to a renamed constant or method has to move in the same change, so a full build is the real check.

Since output must be identical, a test should pin down exact strings, not just that compilation succeeds. Useful cases are the lerp expression for a vector with and without a non-zero start, including the 0 and 1 second spans where the divisor is empty, the zoompan z expression, and GetTimeString for a value with non-zero milliseconds. Beyond those, the full filter_complex for a representative composition with audio mixing, a transition and a gamma or negate filter should match byte for byte what the current code produces. So should the encoding snippet for both the -1 and a real bitrate factor.